Several scene tests each repeat the same steps to reach the control input selection modal: create a control scheme, begin adding a control, select a part, run frames, then find the modal. The copies have drifted; this gamepad binding test never makes its new scheme active. The steps should live in one shared place that follows the real user flow.

Right now the gamepad binding test builds the route to the modal inline. It creates a scheme with CreateNewControlScheme, passes it straight to BeginAddControl without SetActiveControlScheme, selects the servo through StudioSelectionManager, runs two frames, and clones the modal from MenuSpawner_ControlInputSelectionModal. The live control, audio and animation-file tests run nearly the same steps, with small differences. That is why a shared helper on SceneTest is worth more than fixing each copy. The helper creates the scheme, makes it active, begins the add, picks the part, runs the frames and returns the modal. This test only needs the modal, so I discard the scheme through the out parameter.

The local manager variable goes away. The final assertion therefore reads editInstance from ControlSchemeManager.Instance directly. The helper returns the concrete Menu_ControlInputSelectionModal, and the test stores it in a BaseMenu, which should be a plain upcast. That still needs a quick check. One real change in behaviour is that the scheme is now active. That matches what a user does and probably does not affect the binding. The test should still pin down three things: there is a single USB device subcell, selecting "Button South" is possible, and that choice writes "/Gamepad/buttonSouth" as the provider at binding index 0.